Two behaviours in the main scene need to hold and be checked properly. On the title page, the falling dot pattern should keep moving and recycle: a dot that drops out of view should come back at the top, and the dots should keep their order. The falling items should be allowed to fall all the way down. In a game session, after a timeout failure and then a win, the win feedback and heart fill should come first, and then the session should carry on by loading the next game rather than stopping there.

The title-page test today takes one snapshot of the dots at the end and asserts that some `Dot(Clone)` line has a Y above 7.2, and that `Items/Item_3` sits above 5. Neither really proves recycling. A dot that is high at one moment may simply not have fallen yet, and the fixed height threshold ties the test to one spawn layout. The items bound of 5 also looks too strict for items that are meant to keep falling. I want the test to show the wrapping itself.

So I add a second `show DotPattern` at the 7-second mark, next to the first StartButton look, and keep the later one. Then I group the dot lines by their time with `T`, which gives two ordered arrays of Y values. Since the dots keep their order, index i means the same dot in both looks. If any dot is higher at the second look than at the first, it has gone back to the top. I check indices 0 to 87, because the pattern has 88 dots. That relies on both looks listing every dot in the same order, and on `T` grouping exactly two timestamps. Both need a look against the host's show output. `T` should sit next to `Y` as a parser helper, probably. For the items I relax the check to Y greater than 0, which still proves they have not dropped off the bottom.

The session test asserted that `game_13` unloads after `eff/slot_b`. That is an internal detail, and it says nothing about the session moving on. What I really want is the order: the win voice line comes after the fail, `slot_b` (the heart fill) comes after the win, and a `load game_20` appears after the win. There is already an earlier `load game_20` at about 1.2 to 1.4 seconds after the title. So the new check must filter on time, meaning load lines with a time later than `win`, or it would pass without proving anything.

The fail timing stays pinned between 21 and 21.2 seconds after the title. I lengthen the second wait from 23 to 24 seconds, probably so the key press lands with enough margin after the switch to game_13. The last `wait 6` then has time to cover the win, the heart fill and the next load. The check for no `[error]` lines stays. Other files probably change so that the session really loads the next game after the heart fills.